A few element actions break in uncommon cases. Removing a deck or bag whose element list was never set fails. Hiding a card only for the other players makes the server store it as visible. Stopping physics on a list that contains an empty entry should skip that entry. A finish reply that arrives when there is no current party should still work. All of these should behave as expected and be covered by tests.

The remove action loops over `deck.DeckState.Elements.ToArray()` and `container.ContainerState.Elements.ToArray()`. When either list is null, removing the deck or bag throws. I will treat a null list as empty, so the element itself is still removed. The visibility action builds the saved value from `_element.IsVisible`. When a card is hidden only for the others, that property stays true locally, so the server is sent true instead of false. The requested value `_isVisible` is the right source. In the finish handling, the old status is read through `CurrentGame.CurrentParty` before any checks, so a reply with no party fails. When there is no game or party, the old status should count as Unknown.

In the tests I want to pin down the following. `Hide(true)` leaves `card.IsVisible` true but saves IsVisible false. A `Show()` before that should save true. Setting the deck and bag element lists to null and calling `Remove()` must succeed and drop both elements from `Model.Elements`. `StopPhysics(die, null)` must return true and clear `SimulatePhysics`. Whether `StopPhysics` already skips null entries still needs a look.